The ShowHero MonoBehaviour carries two misspelled private identifiers: the scene constant for the recharge screen is spelled "secen" instead of "scene", and the flag that marks base/station hero initialization is spelled "Heor" instead of "Hero". The rest of the class uses consistent naming, such as sceneTrain, sceneShop and SetStationHeroFlag. The typos make the code harder to search and read, and they invite further misspellings. I want these names corrected everywhere they are used in the class, with no change to runtime behaviour.

The class defines a set of private const ints for scene identifiers, and the recharge one is named secenRecharge with value 7. It is assigned to currentScene in ShowGiftBag and matched as a case label in the switch that draws the gift bag's gold, point and RMB text. There is also a private bool, stationHeorFlag. SetStationHeroFlag sets it, and the cost-assignment branch checks it first. When it is true, that branch leaves the costs untouched and takes precedence over initHeroFlag. Both names are plain typos. Their public-facing counterpart, SetStationHeroFlag, is already spelled correctly.

Both identifiers are private to ShowHero, so a rename within this file is enough. I rename the constant to sceneRecharge and the field to stationHeroFlag, and update every reference: the declaration, the assignment in ShowGiftBag, the switch case, the if-condition, and the setter body. I could leave the names alone and add comments, but that keeps the search problem. Renaming is cheap because nothing outside the class can see these members. One thing to check is whether the constant or field is referenced by name through reflection or Unity serialization. A private non-serialized bool and a const are not serialized by Unity, so the inspector and scene data are probably unaffected. A quick project-wide search for the old spellings is still worth doing.

Behaviour must stay identical. The constant keeps the value 7, so the switch still routes recharge scenes to the GoldGiftBag text. The flag keeps its default of false and the same precedence in the cost branch. The "== true" comparison and the empty body stay as they are, because this change is only about naming. There is no new logic to test. A reasonable check is that the project compiles with no remaining references to the old names, and that opening the recharge screen still shows gift bag text. Calling SetStationHeroFlag(true) should still leave hero costs unchanged.